The start-up form currently hides itself and waits until the main window closes it. It should instead end on its own when the main window closes. Creating directories should happen only when a new connection is saved, not on every start. This would let the start-up sequence run and finish cleanly, including under tests.

Right now Form1's load hides the form, opens Form5 modelessly and returns. Form1 stays alive, hidden, and the program only ends because Form5 closes it, so the start-up form depends on the main window. If I call Form5.ShowDialog and then Me.Close, the flow becomes linear: the main window runs modally and Form1 ends by itself when it returns. Running Application.Run on Form1 then finishes on its own. The tests I'm adding rely on this: one closes Form5 as it opens and checks that the run ends. Form5 probably still closes Form1 somewhere, and that needs to be checked and removed.

Instalacion.CrearDirectorios also runs on every start, before the connection check. It belongs to the install path, so I'm moving it into Form2, after a successful connection and before Instalacion.Programar. The tests should confirm two things. With no saved connection, Form2 opens and Form1 ends up disposed with no messages. With a saved connection at an older version, the version is updated, Form5 opens and Form2 never appears.